When a presentation with a pending upload, whether running or still queued, is opened from its card, the editor does not land on the presentation's edit page. It should show the newest local presentation in the editor while the upload carries on. Users should not get a non-editing view just because a sync is pending.

Right now `IsEditorVisible` counts the editor as visible in the base class's states, plus `OnlineNotificationDisplayed` and `OfflineNotificationDisplayed`. `CoeditUploadProgress` is not in that set. While a coedit upload shows its progress, the editor is treated as hidden, even though the progress sits over it the same way the notifications do. Anything that depends on visibility, probably including navigating the browser to the edit URL, then holds back.

I'm adding `CoeditUploadProgress` to the override and updating the doc comment to match. On the state-handler side, `Upload` and `UploadResume` will still start the upload exactly like `CoeditStartUpload`. The difference is that they will return the editor's `LorvinoLoadingDisplayState`, so the local presentation loads. I could patch only the upload handler. But the progress state overlays the editor, so treating it as visible belongs in this override next to the notification states.

A test should queue an upload on the descriptor before opening its card, open the card, and assert that `BrowserUrl` is the edit page.